The AVDECC counters datastore no longer matches the shared observer base or the naming the other datastores now use. Its notification hooks are protected while the base exposes them publicly, it hides the base logger behind its own static field, and it relies on a separate "entity forgotten" hook. Its public surface is also inconsistent: events are prefixed with "On", the counter enum values are in SCREAMING_CASE, and the lookup methods have long, one-off names. Bring it in line so it builds against the revised base and consumers get one vocabulary: InputStreamCountersChanged, EntityCountersChanged, GetEntityIds and GetEntityCounters.

Today LaAvdeccCountersDatastore derives from ControllerObserver and implements IAvdeccCountersDataStore. It overrides onEntityOnline, onEntityOffline, onAecpTimeoutCounterChanged, onAecpRetryCounterChanged and onStreamInputCountersChanged as protected members. Cleanup goes through a protected OnEntityForgotten(entityId) hook, and onEntityOffline feeds it by calling ForgetEntity(GetEntityId(entity), null). For logging it declares a private static Logger field named Logger. It raises two events, OnInputStreamCountersChanged and OnEntityCountersChanged, and uses StreamInputCountersType and EntityCountersType values such as FRAMES_RX, UNSUPPORTED, AECP_TIMEOUT and AECP_RETRY.

The need comes from the base and its sibling observers being reshaped together. The connection tracker, the audio cluster store and the stream info provider now declare `public override Logger Logger`, and their hooks are `public override` as well. The audio cluster store has moved from ControlledEntityAdded to onEntityOnline(Controller, ControlledEntity), and the stream info provider overrides ForgetEntity(UInt64, AvdeccEntity) directly. A private static field named Logger would now collide with the base member, and protected overrides of public members will not compile. So this class has to follow: the logger becomes a public override property initialised from LogManager.GetCurrentClassLogger(), and each hook becomes a public override.

The sibling stores drop the "On" prefix on events and settle on GetEntityIds as the shared name for "which entities do you know". I do the same here. OnInputStreamCountersChanged becomes InputStreamCountersChanged, OnEntityCountersChanged becomes EntityCountersChanged, GetAllInputStreamCounterRegisteredControllerIds becomes GetEntityIds, and GetEntityCountersForEntity becomes GetEntityCounters. The old name for the id lookup was misleading anyway, since it returns entity ids, not controller ids. The counter enums move to PascalCase. Along the way UNSUPPORTED becomes UnsupportedFormat, which now matches the StreamInputCounterValidFlag.UnsupportedFormat case that maps to it. I could keep the old names as forwarding aliases, but the base and interface are changing in the same sweep, so aliases would only add a second vocabulary.

For the forget hook, I override ForgetEntity itself rather than keep a separate OnEntityForgotten. The body stays the same: only the input stream counters for that entity are dropped, and entity counters remain until the entity comes back online and its entry is replaced. The new signature takes an AvdeccEntity, but onEntityOffline passes null. The override therefore must not touch avdeccEntity, and it works from entityId alone. I also need to check whether the base ForgetEntity did anything of its own that the old hook relied on, such as further bookkeeping. If it did, overriding it could skip that work, and I have to look at the base before deciding whether to call through to it.

The logic itself should not move. The Milan talker/listener filter stays in place, and the flag-to-type mapping keeps its one-to-one cases with a null default. _notPrintedCountersType still holds frames-rx and unsupported-format, now FramesRx and UnsupportedFormat. The events are still raised at the same points with the same arguments; only the names change. The model enums, the interface definition and every subscriber or caller of the old event and method names have to be updated too. Any code that switches on the old enum spellings, such as serializers or display code, also needs a look, because it probably relies on the enum names.

A test should drive onAecpTimeoutCounterChanged and onAecpRetryCounterChanged for a Milan entity. It should check that EntityCountersChanged fires with AecpTimeout and AecpRetry, and that GetEntityCounters returns those values. It should feed stream input counters and check that InputStreamCountersChanged fires with the PascalCase types, and that GetEntityIds lists the entity. Finally it should take the entity offline and confirm that its stream counters are gone while its entity counters remain, with the null AvdeccEntity causing no failure.